When an update check fails and the exception message contains curly braces, for example from a path with a braced folder name, the "UPDATES: EXCEPTION" log entry is probably broken or lost. The message should be logged verbatim, braces included, because that is what someone diagnosing the failure needs to read.

In the update check's catch block, every exception is turned into UpdateApplicationFailed. Before that, the message is built with string.Format("UPDATES: EXCEPTION - {0}", ex.Message) and the finished string goes to MLTrace.Log. The inner exception's message is handled the same way. I want to confirm that MLTrace.Log formats whatever it is given. If it does, the already formatted text gets parsed a second time, and any braces in ex.Message are read as placeholders. That would probably throw a FormatException from inside the catch block or garble the text. Escaping the braces would patch over the symptom. Passing the format and the message as separate arguments to MLTrace.Log fixes the cause, because the message then becomes an argument and is never parsed as a format. The inner-exception line needs the same change.

The existing test for an unreadable location points at a missing folder named by a plain GUID, so it never exercises this. I will name the folder with a braced GUID instead, so the exception message contains braces. The test should still expect UpdateApplicationFailed, the "UPDATES: EXCEPTION - " prefix in the log, and exactly one completion. It should also assert that the folder name itself appears in the log, which proves the message came through intact.